The annotation plugin bindings expose their listener types under the Com.QuavaVo.Plugin.Annotation namespaces. The Java types they wrap live in the com.mapbox.maps.plugin.annotation packages, and the registration names already say so. Code written against these bindings therefore has to use a namespace that matches neither the Java package nor the rest of the Mapbox binding surface. That is confusing, and it makes samples and documentation hard to follow. The managed namespaces should be Com.Mapbox.Maps.Plugin.Annotation and Com.Mapbox.Maps.Plugin.Annotation.Generated. Selection, deselection and click callbacks must keep reaching managed listeners exactly as they do today.

Today IOnPolylineAnnotationInteractionListenerInvoker sits in Com.QuavaVo.Plugin.Annotation.Generated and implements the interface of the same name from that namespace. Its Register attribute already points at com/mapbox/maps/plugin/annotation/generated/OnPolylineAnnotationInteractionListener. The JNI signatures passed to JNIEnv.GetMethodID already read (Lcom/mapbox/maps/plugin/annotation/Annotation;)V. So the Java side is named correctly. Only the managed namespace and the managed member names carry the quavavo form. These include the cached delegate fields, the Get…Handler methods, the n_… marshal methods and the method-ID fields. The point, polygon and click-listener invokers have the same mismatch, so I am treating this as one rename across the plugin.

The rename is not cosmetic in one respect. In these bindings, the interface members are probably registered with a connector string. That string names the handler method, for example GetOnSelectAnnotation_Lcom_…_Annotation_Handler, and the invoker type by its full namespace. The runtime most likely finds these by reflection when it wires Java callbacks to managed code. If I rename the invoker's namespace or handler methods and miss the matching connector strings, the code still compiles. It would then fail only when Java first calls back into a managed listener. The interface declarations and any other Register connectors still need a look, and they must be renamed in lockstep with the invokers.

I am choosing a plain rename rather than keeping the old namespace and adding aliases or forwarding types. Aliases would leave two names for every listener. The mangled member names would still disagree with the JNI signatures they sit beside. That drift is exactly what makes the current code hard to audit. A rename that makes every identifier follow the Java package keeps the pattern uniform. The managed name then reads the same way as the descriptor string next to it. Existing consumers will need to update their using directives. I accept that cost, because the namespace is what users type.

Some parts stay exactly as they are. The JNI descriptor strings, the Register names and the marshal delegate casts do not change, including _JniMarshal_PPL_V here and the Action<IntPtr, IntPtr, IntPtr> form in the polygon invoker. The local-reference handling in OnSelectAnnotation and OnDeselectAnnotation also stays as it is. The same goes for the DoNotTransfer lookups in the n_… methods. The annotation still arrives as a plain Java.Lang.Object, and a null handle still gives null. I have to be careful with a text-wide replace. Anything with QuavaVo or quavavo in a comment, string or unrelated identifier needs to be checked by eye rather than blindly rewritten.

Beyond these invokers, the interfaces themselves, the click listener's namespace, any Metadata.xml or transform that sets the managed namespace, and any call sites or samples probably refer to the old names. All of these need updating. It is also worth searching the whole project for remaining occurrences of the old prefix.

A test should pin down several things. The invokers and interfaces resolve under the new namespaces. Wrapping a Java listener handle with GetObject yields the expected interface type. A Java-side select, deselect or click callback actually reaches a managed implementation, which shows the handler connectors match the renamed methods. A simple guard that no type in the assembly keeps a QuavaVo namespace would catch a partial rename early.